Checking whether a profile alias's domain is reachable sometimes never finishes. A host that accepts the connection but never answers leaves the check hanging without ever reporting a result. Repeated checks against the same host can also start stalling after a few runs. Each check should end within the intended two-second limit, with success or failure. The DNS step should also finish cleanly. Without this, users wait on an alias status that never arrives.

After DNS resolves, `startHttpRequest` sets `webReq.Timeout = 2000` and calls `BeginGetResponse`. That timeout only governs the synchronous `GetResponse`, so the asynchronous request can wait forever and `getResponseFinished` never runs. I need my own timer. I'll take the `IAsyncResult` from `BeginGetResponse` and register its `AsyncWaitHandle` with `ThreadPool.RegisterWaitForSingleObject`, using `webReq.Timeout` as the interval and execute-once. If the wait times out, the callback aborts the request. `EndGetResponse` then throws a `WebException`, which the existing catch already treats as failure, so the result is still reported through the same path. If the response arrives first, the handle signals with `timedOut` false and the callback does nothing. I prefer this to a separate `Timer` because it needs no bookkeeping to cancel the timer on success.

On success the `WebResponse` is never closed. That probably keeps the connection held and, under the per-host connection limit, makes later checks stall, so I'll close it right after `EndGetResponse`. In `dnsLookupCompleeted` the end call has to match the begin call that starts the lookup. That is probably `BeginGetHostAddresses`, which pairs with `EndGetHostAddresses`, but it still needs a look. A test should confirm that a silent server yields a failure result after roughly the timeout, and that many consecutive successful checks to one host keep completing.